When an evaluator scores a medical record, the evaluation time saved with each item and each grade is wrong. Afternoon times appear as morning times, and the middle field holds the month number instead of the minutes. Audits then show misleading timestamps.

Separately, after a deduction, the parent and top-level items are not recalculated from the patient's own sheet. The result depends on shared item data rather than on this admission and department, so parent scores can come out wrong.

Timestamps should record the real 24-hour time with minutes. Parent recalculation should use the current patient's and department's scores.

Every update that stamps an evaluation time formats sysdate with 'hh:mm:ss'. This covers PGSJ00 on ZS_BLPG00 and PDSJ00 on ZS_BLPFXX. In Oracle, hh is the 12-hour clock without any AM/PM marker, and mm is the month, not the minute. A deduction saved at 15:42 in June is therefore stored as something like 03:06:xx. The fix is the proper mask, 'hh24:mi:ss'. It has to go into every such statement in this handler: the leaf deduction update, the parent and big-item DF0000 updates, the update that also writes KFNR00, and the two ZS_BLPFXX updates for grade (PDDJ00) and score (PDFS00). The sibling handler that uses ZS_BLPFXM has the same strings and gets the same correction.

The second problem is in the step that decides how the intermediate and top-level items are recomputed after a leaf deduction. The query selects PGXMID, XMBH00, DF0000 and XMZF00 from ZS_BLPGXM, filtered only by hospital and the two prefix codes. ZS_BLPGXM is the item definition table, so its DF0000 is not this admission's current score for the item. It also knows nothing about ZYID00 or BMBH00. As a result the "is this parent still above zero" check, and the values fed into recalculation, come from definition data rather than from the patient's sheet.

I want DF0000, and probably PGXMID, from the patient's rows in ZS_BLPG00, and XMZF00 (the item's full score) from the definition. One query that inner joins ZS_BLPG00 to ZS_BLPGXM on XMBH00 gets both. It filters b.YYBH00 on the hospital and a.ZYID00 and a.BMBH00 on the admission and department. This keeps the later loop over rows unchanged, because the column names and positions match what it already reads. The alternative is two queries merged in code. That would add round trips and more room for mismatched rows, for no benefit. The parameter array grows from three to five, with :InHospitalId and :BMBH00 bound to inHospitalId and deptId. The existing :itemCode1/:itemCode2 bindings stay as they are.

Edge cases follow from the comment there. If the patient's sheet has no row for a prefix, the join returns nothing for it. That score stays 0 and its recalculation block is skipped, which is the intended behaviour for a sheet that was never initialised. The join relies on XMBH00 being unique per hospital in the definition table. If it were not, the rows would duplicate, and I should probably confirm that. The deduction update still runs before this select, so the sums computed later include the new value.

Related spots need the same tightening. The companion handler's select on ZS_BLPFXM needs the identical join. Its comment naming ZS_BLPFXX as the source of DF0000 should name ZS_BLPG00 instead. The list queries qualify length(XMBH00) with a table alias, because the column is ambiguous in the join. Their name subqueries gain a YYBH00=b.YYBH00 filter so that they return a single code. Clearing a sheet before re-inserting should pass deptId, so that other departments' rows survive. The zero MinusScore parameter is passed explicitly as an object.

Tests should pin down a few things. A deduction saved in the afternoon stores PGSJ00 as HH24:MI:SS with real minutes, and the same holds for PDSJ00 in both grade paths. Parent recalculation uses this admission's and department's DF0000, so rows for another patient or department do not change the result. When the parent is not above zero, its stored score is left alone.